Some overrides and constructors in the Noris.Cyvelin.WMS namespace name server types with a shortened `Srv.` prefix, which depends on how names resolve. As the module gets its own helpers, this can break the build or pick up the wrong type. These references should always mean Noris.Srv.

The ResetBefore and ResetAfter overrides take a `Srv.ResetEventArgs`. Inside namespace Noris.Cyvelin.WMS, the compiler resolves that partial name by searching outward through the enclosing namespaces until it reaches Noris.Srv. That only works while nothing closer is named `Srv`. Elsewhere the module now points its `FF` alias at Noris.Cyvelin.WMS.FFunction instead of Swift.FFunction, so it is probably gaining its own types in this namespace. Any nearer `Srv` would then capture the lookup, and the overrides would stop matching their base signatures. Writing the full Noris.Srv name removes that dependency. I prefer it to adding a `using` alias for Srv in each file, because the explicit name reads the same everywhere.

The same fix is needed wherever `Srv.` appears unqualified. That includes FormDataChanged on another form and the Datastore parameter of the FRucniParovani constructor, and the remaining files still need a search. Nothing about behaviour should change. ResetBefore still allows a reset only in folder CisloPoradace, and ResetAfter still sets aktualizovat_vydejni_mista to "A". A test should confirm that the project compiles and that a reset still sets that flag.